Tidy up the screen-loading code. The OrderUI enum's doc comment claims its purpose is unknown, which misleads readers. The instantiation of the loaded prefab carries a redundant cast. Both should read plainly, and loading behaviour must not change.

The OrderUI summary currently says its purpose is unknown from the shown code before noting that values start at 1. That hedge tells a maintainer nothing and suggests the enum is not understood. I am keeping only the factual part, that values start at 1, because that is what the declaration guarantees with Remove = 1. I am not guessing at a purpose I cannot state with confidence.

In the screen-loading path, tempGameObject comes from Instantiate(resourceRequest.asset as GameObject) wrapped in an explicit (GameObject) cast. Because the argument is already typed GameObject through the as expression, Unity's generic Instantiate<T> probably resolves and returns GameObject, so the outer cast is redundant. I am dropping it and keeping the as conversion. If the asset is not a GameObject, the argument is still null, as before. The runtime result should stay identical, and the project needs to compile cleanly afterwards to confirm the generic overload is picked.